UpdateCommsSettings decides whether the reopened socket is usable by comparing its Status against a bare zero. That hides what "open" means and breaks silently if the status values are reordered or renumbered. The check should test against the named open state, so the listener only resumes reading when the socket really is open.

Right now UpdateCommsSettings clears m_bValidSocket so the listener loop stops reading. It then sets the address and Port on m_InternalSocket, calls Open, sleeps 200 ms, and sets the flag back to true only when Status equals 0. That literal 0 assumes the first value of the status enumeration means "open". Status is probably typed as enPortStatus, and nothing at this call site enforces that assumption.

I'll compare against enPortStatus.PORT_OPEN instead and reword the comment to match. This keeps the current behaviour as long as PORT_OPEN is in fact the zero value, and it keeps working if that ever changes. I still need to check the enPortStatus definition to confirm PORT_OPEN exists and what it equals. I should also look for other places that compare Status to a number and update them the same way. A test should open against a reachable endpoint and expect the flag set, then against a failing endpoint and expect the flag to stay cleared.